The space base misbehaves for returning players in a few ways. A slot that is placed but not yet built (level 0) can break the storage capacity, time-to-full and crafting-speed lookups, because those read the level table at the slot's level minus one. Grind levels configured with a per-day time unit get no proper rate. Claiming crystals throws away the part of a production cycle not yet paid out, so the next run starts from scratch. Unbuilt slots should simply be ignored, daily rates should work, and partial production should carry over into the next run after a claim.

Several lookups index a level table at slot.Level - 1 and only check the building type and the table length. In GetMaximumStorageCapacity a slot counts when MaximumBuildLevel equals StorageLevels.Count. In SecondsLeftToFullResourceCapacity the check is MaximumBuildLevel against BuildLevels.Count plus a type match. In GetCraftingDecreeseTimeFactor only the type is checked. A slot at level 0, one that is placed but not yet built, gives an index of -1 in all three. I add a Level of at least 1 to each condition, so an unbuilt slot adds no storage, gives no grind rate and no crafting factor. The summaries then say "built". Skipping such slots is better than clamping the index to 0, which would give a level-0 slot the benefits of level 1.

GrindAmountPerSecond turns a time unit into seconds with a switch whose last case is TIMEUNIT_HOUR. TIMEUNIT_DAY has no case, so num keeps whatever value it started with and the per-second rate is wrong. I add the day case with 86400 * TimeUnitsAmount, following the hour case. I have not checked what the default value of num is. It still needs a look in case other units also fall through.

The claim loop is the main problem. When a slot is counted, it sets GrindStartOverride to systemTimestamp - num11 * num9. Here num11 is the length of one cycle in seconds and num9 is the amount being paid. That product mixes units: it multiplies seconds per cycle by crystals without dividing by AmountPerTime. At the end of each counted slot the loop then sets both overrides back to -1 anyway, so the value never survived. The menu's SimpleGrindingUpdate then restarts grinding at the current time, and any part of a cycle that had been produced but not paid (because num9 is truncated to an int) is lost. My plan is to derive the resume point from production time. The paid amount covers num11 * num9 / AmountPerTime seconds. Counting from lastBuildTimeEnd, the point where the counted span began, gives the moment up to which the claim has paid. That becomes GrindStartOverride, and GrindEndOverride stays one cycle after it. I stop clearing the overrides at the end of the loop. The slot still leaves the loop with IsGrinding false and GrindTimeStart -1, so GetGrindedOffline still returns 0 for it, and the comment has to say that the overrides now carry the unpaid remainder.

On the consuming side, SimpleGrindingUpdate has to start the new run at GrindStartOverride when it is not -1, and otherwise at now. Other slots never set the override, so they keep the old behaviour. The arithmetic uses integers before the cast to long. A partial second is dropped, which works in the player's favour by a second at most. I need to check that AmountPerTime can never be zero there. GrindAmountPerSecond already divides by the cycle length, and a config with zero output would probably be broken anyway.

A related problem is in the config reader. An absent remote attribute comes through as a one-entry array. With MaximumBuildLevel of 1 that would overwrite the storage, grind and craft tables, so the reader should update only when there is more than one entry. That keeps the level tables as configured, which the lookups above depend on.

Tests should drive the base through the main menu with a saved game. A save holding a level-0 storage, grind and crafting slot should open without errors, and capacity should fall back to the configured default. A daily-rate grind should produce the expected amount over the elapsed time. After claiming from a slot that had run one and a half cycles, the saved slot's next run should start half a cycle back rather than at the claim time, and capacity should still cap the payout.